When a client is added from the start (splash) window, the new-client screen hides the bags and seal-package container checkboxes. That happens because the main window has not yet loaded those mode settings. As a result, bag numbers cannot be entered for a client created there. The screen should show these options there just as it does elsewhere.

The add-client handler in the splash window sets Cache.Client to a new Client and builds a Clients screen in "new" mode. That screen decides whether to show the container type checkboxes from Cache.IsBagsModeEnabled and Cache.IsSealPackageModeEnabled. Those flags are filled in MainForm_Load. At splash time the main form has not loaded, so both flags are still false and the bags checkbox and grid are hidden. I could move the flag loading into some earlier startup step, but that touches more code than I need. Copying the two values from Settings.Default right before creating the screen mirrors what MainForm_Load does and keeps the fix local. It needs the Properties namespace imported.

A test should start with both flags false, open the splash window, and enable the add-client button by faking the background worker result. It should then click that button and assert that both checkboxes are visible. After that it should tick bags mode, add bag number "42", and save. Finally it should check that the saved client has BagsMode set, has that one bag, and ends up selected in the client combo box. That assumes the test settings have both modes enabled, which probably holds by default but still needs a look.